In the test scene builder, the player-creation screen only gets a start button. Tests cannot go back to faction selection, pick one of the three factions, or ask for a random name. So they cannot check that the chosen faction reaches the server as the player's job. The screen should offer all of these controls.

Today the builder for the PlayerCreat screen creates the name input, the inviter input, a name label and one UIButtonMessage named "StartGameButton". That button targets the PlayerCreatManager and calls "StartGame". The manager's faction group stays empty. The tutorial test wants to tap a back button, tap "SelectFaction2", and then assert that the server player's Job is 2. It cannot do any of that while those objects are missing. I'll make three FactionSelecter objects under m.factionSelectGroup, each with its myIndex set to its loop index. The index is probably what becomes the job.

I'll also add the back button, which calls "BackToFactionSelect", and the random-name button, which calls "PickArandomName". That makes three buttons with the same wiring, so I'll move it into a small helper that takes the name and the function, instead of repeating three lines each time. All three buttons sit under detailGroup, as the start button does now. The test should confirm that the SelectFaction2 object appears after going back, and that the selected index reaches the server.